The serial printer output code refers to enum members that do not match the names the rest of the library now uses for observers, illuminants and list item scopes. Each part of the library spells the 2-degree observer, the "no standard illuminant" value and the data scope differently, so the code does not build cleanly and readers cannot tell whether two spellings mean the same thing. The printer should use the same names as the canvas items and the file import code. Its output must not change: same observer digits, same illuminant text, same evaluation lookups.

The serial printer builds fixed-width text cells for color, Ks and multi-condition list items. For each item it picks an observer label: "2" when the observation condition's observer is `ObserverEnum.TWOdeg`, and "10" for anything else. It picks an illuminant label with `GetIlluminantString` or `GetmultiIlluminantString`. These return the illuminant's `DispString()` unless the illuminant is `IlluminantEnum.D50D65Arbitrary`, in which case they fall through to other handling. The lookup at the end of the file uses the same sentinel to decide when to check `_userIlluminantCollection` for the item's `UserIlluminant.GUID`. `GetEvaluationResult` calls `evaluation.GetOrCalculateResult(item)` when `item.Scope` is `ListItemScope.PointScope`.

The other files I am touching set these same concepts under many different names. The 2-degree observer appears as `_2deg`, `TwoAngleDegree`, `CIE1931` and `Observers02`. The sentinel illuminant appears as `Scale`, `SpecialLight`, `EmissionSpectrum` and `Special`. The item scope appears as `Main`, `Base`, `Serial` and `Normal`. Those files are moving to `ObserverEnum.Deg2` (and `Deg10`), `IlluminantEnum.NONE` and `ListItemScope.Data`. This file has to follow, or it keeps comparing against names that the rest of the project no longer uses. Those names probably no longer exist on the enums at all, which would explain the build problem. I still need to confirm the enum definitions, since they are not part of this file.

I could add aliases to the enums so the old spellings keep compiling. That would keep the confusion alive, though, and a reader would still have to wonder whether `TWOdeg` and `Deg2` differ. Renaming the references is better, so each concept has one name everywhere. The change is purely a rename in this file. No comparisons are inverted and no branches are added.

There are a few edge cases. The observer ternary only special-cases the 2-degree value. Every other observer, including 10-degree, still maps to "10", and that fallback must stay the same after the rename. For illuminants, `NONE` becomes the value that sends the code to the user-illuminant path. In `GetIlluminantString` the check is "not equal", and in the lookup near the end it is "equal". Both have to move together so the two remain complementary. The multi-condition case makes the same comparison twice, once for the primary condition and once for the secondary one. I must rename both, or one half of the cell would compare against a stale name. For scope, only the `Data` branch calls `GetOrCalculateResult`. The other branch of `GetEvaluationResult` keeps whatever it does now.

I also need to check other code before I finish. The file's other files use `NONE` for their own special-illuminant checks, and in the file import code `TL84` becomes `F11`. I should confirm that `Illuminant.DispString()` for the renamed values still gives the text the printer cells expect. Otherwise the 3-character illuminant cell could change. Any other serial printer paths that compare against the old names, outside the hunks I am editing, need the same rename.

A test should print a color item and a Ks item under the 2-degree observer and check that the observer cell shows "2". It should do the same with a 10-degree observer and check for "10". It should print a multi-condition item with mixed observers and check both halves of the cell. It should also cover an item whose illuminant is `NONE` with a user illuminant present in the collection, and one where the user illuminant is absent. Finally, it should check that a `Data`-scoped item makes `GetEvaluationResult` call `GetOrCalculateResult`.